The proforma invoice form's code-behind is out of step with its designer. Many event handlers are bound to control names that the form no longer has, and a few of those controls play a different role now. As a result the form does not build, or the handlers never fire. The calculator, add-item and search-item buttons do nothing. The custom Tab path from the GSTIN box, the Add button, the remarks box and the Save button is lost. The discount dialog is not given the bill total. This form should behave the same way the quotation and delivery note forms do.

Most handlers in this form use Handles clauses that name controls like FocusSearchButton, AddProductButton, GstCalculatorButton, NarrationTextBox, TermsTextBox, PaidAmountTextBox, BarcodeTextBox, DueDatePicker, DiscountMenuItem and PickItemMenuItem. A Handles clause has to name a WithEvents field that really exists on the partial class, and it has to raise the listed event. The form's controls are probably now called BarcodeLabel, AddItemButton, CalcButton, ClientGstinTextBox, AddButton, RemarksTextBox, SaveButton, ValidTillPicker, ItemwiseDiscountMenuItem and SearchItemButton. The quotation and delivery note forms are being moved onto overlapping names: CalcButton in both, AddItemButton in the quotation form, and AddButton, SaveButton, ValidTillPicker and an itemwise discount menu item in the delivery note form. So the cause is naming drift between the designer and the code, not broken logic.

I could rename the designer controls back to the old names. Or I could drop Handles and wire everything with AddHandler in Load. I'll do neither. The new names describe the controls better. They also match the sibling forms, and a shared vocabulary across the three billing screens makes later fixes mechanical. Keeping declarative Handles clauses follows the style the file already uses, and the compiler will flag any further drift. I will keep the method names as they are, even where they now read oddly, such as SuppressTabOnSaleField sitting on AddButton. The same goes for the "Sale Bar Code Item Textbox" region, which now holds the SaveButton handlers. Renaming every method would widen the change for no change in behaviour.

The Tab-redirect pairs need care. Each PreviewKeyDown sets IsInputKey so that Tab arrives as a KeyDown, and the matching KeyDown sets Handled. The two halves must be bound to the same control, or Tab will both move focus and advance the tab order. After the rebinding, the pairs are as follows. Tab on ClientGstinTextBox goes to CodeTextBox. AddButton goes to ApplyDiscountCheckBox. RemarksTextBox goes to PrintButton. SaveButton goes to DocumentDatePicker. Buttons do get PreviewKeyDown for Tab, so this pattern should still work on AddButton and SaveButton, but I will check that by hand. I will update the summary comment so it talks about the GSTIN box instead of the narration box. The arrow-key and Home/End suppression moves from DueDatePicker to ValidTillPicker, which is probably the same date field under a proforma-specific name.

The discount dialog needs a second look. Right now it sets _billAmount on the dialog from the form's _netAmount. The dialog probably takes its base amount through a member called mamt, and the form keeps the figure in _billAmount, so I will pass that instead. The behaviour changes slightly here: the percent or amount is now worked out from the bill total rather than the net amount. I will reword the summary to match. The guard on ItemsTable.Rows.Count and the handling of the OK result do not change.

Some other things still need a look. I need to confirm that every new name exists in the designer with the right control type, so that Click, KeyDown, PreviewKeyDown and DropDownClosed are all valid there. BarcodeLabel only needs a Click event to move focus to CodeTextBox. I also need to check that no two handlers in the file now bind the same event by accident. The discount code in the delivery note form is changing too. Its exact line should be checked against DiscountDialog's real members rather than assumed.

Testing should start with a clean build. Then I will check a few things by hand. CalcButton should open GstCalculatorForm. AddItemButton should open the new-product dialog. SearchItemButton should open the item picker. Clicking BarcodeLabel should focus CodeTextBox. Each of the four Tab redirects should land on the stated control without skipping one. ValidTillPicker should ignore Home, End, Up and Down. With items on the bill, the discount dialog should open showing the bill total, and with an empty table it should not open at all.